Document forms look up their template text with bare numbers such as 17, 4 or 20 when they call GetTemplateText and SetTemplateText. Nobody can tell which document a number means, and a wrong number goes unnoticed. Each form should name the document type it uses.

Every form calls GetTemplateText and SetTemplateText with a hard-coded integer in at least three places. The new-row setup passes the text through ReplEnvVariable, ShowTemplateData loads the raw text, and SaveTemplateData writes it back. For 陈述申辩记录 the number is 17. The three calls only stay in step because someone typed the same literal three times, and one comment even warns that the number and key must match. I'll cast the document-type enum member instead, (int)执法文书类型.当事人陈述申辩笔录 here. That keeps the int signature of GetTemplateText and SetTemplateText, so existing stored templates and other callers are unaffected. Overloading those methods to take the enum would also work, but it touches shared code for no real gain.

The risk is the enum's values. 当事人陈述申辩笔录 must cast to exactly 17, or the form reads and writes a different template row and edited templates seem to vanish. The same goes for every other form I convert: 勘验笔录 to 4, 听证笔录 to 20, 案卷首页 to 36, and so on. A test should assert each enum member's integer value against the old literals.